In the dungeon, the cards in the player's hand can be looked at, but they cannot be played. Opening the card display should show each hand card as a tappable button. Tapping a usable card, such as a healing one, should take effect, move the card to the graveyard and drop its button. Tapping a passive card should do nothing and leave the hand unchanged. Without this, a drawn card has no way to be used during a dungeon run.

Right now m_HandArray on the player data only changes through draws, like the defence card draw that the earlier dungeon test checks. No UI element turns hand entries into something the player can press. I plan to give the card panel a component that keeps one DungeonCardButton prefab per hand entry, parented under HandCardPanel and named DungeonCardButton_ plus its index. Each GameButton gets a card key division, its slot number and its card id. Rebuilding in Update only when the count or an id differs is simpler than making every piece of code that changes the hand notify the UI, and it also catches the hand changes made at dungeon entry. The button's click handling probably still needs to dispatch the card key division to a play routine. That routine would decline passive cards and, for active ones, apply the effect, move the id to m_GraveyardArray and remove it from the hand. I still need to check this against GameButton and the card data.

The test should enter the dungeon with a passive card 10 already in hand and card 9 on the deck, so the hand becomes 10 then 9. Tapping slot 0 must leave the hand untouched. Lowering HP to 1 and tapping slot 1 must leave only 10 in hand and put 9 in the graveyard, with HP above 1. HandCardPanel must end with exactly one child. Destroy is deferred, so the child count is checked after several frames have run.